Several spots in the Galvaria UI code use cryptic or misleading names: single-letter loop variables, abbreviations like `nw`, a trailing-underscore local, and a helper named after a WPF type. These make the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In this file the field-building code loops over its inputs with a variable called `i`. For each input it sets a 1.5 margin so it sits inside the border, gives it the placeholder as its automation name, and adds it to `Children`. The name `i` suggests an integer index, not a `Control`. I am renaming it to `input`. The loop body stays the same, and the hint and the focus-repaint handler around it are untouched. The same cleanup runs across the project: `i` becomes `item` in `AddActions`, `nw` becomes `isNarrow`, and `value_` becomes `valuePanel`. A helper called `TextElement` becomes `ApplyTextDefaults`. That last one was shadowing the WPF `TextElement` type and forcing fully qualified calls.

The name `input` is a local, so it does not collide with any type. The only risk is missing one of the three references in the body, and the compiler would catch that. No test needs to change. A build plus a quick look at the field's margin, automation name and focus repaint is enough to confirm nothing moved.